In BomPredicate, two local variables have names that say nothing about what they hold. In the method that builds the range description the variable is `str`, and in the version-parsing method it is `array`. Readers have to trace each use to work out what the variable means. Please give both variables descriptive names so the code explains itself. Behaviour, output strings and parsing results must not change, because this is a readability cleanup only.

Two methods in BomPredicate use generic local names. The first builds a human-readable range: when versionMin is set it starts a string with versionMin followed by either " < Version" or " <= Version", depending on versionMinExclusive. If versionMax is also set, it appends " < " or " <= " with the max, and then returns the result. That local is called `str`, though what it holds is the predicate's description. The second method strips anything after a dash at index greater than 0 and splits on '.'. It then switches on the number of parts to build a Version, padding a lone number with a zero minor part and handing more than four parts to the Version string parser. The split result is called `array`, which names its type rather than its meaning.

I'll rename `str` to `description` and `array` to `versionParts`, keeping every expression identical. I won't restructure anything, for example collapsing the switch into a loop or a single Version constructor call. The explicit cases carry deliberate behaviour: the one-part padding, and the default path that throws for more than four parts. Touching them risks changing results in what should be a purely cosmetic edit.

Both variables are method-local, so nothing outside these methods refers to them and no other code needs updating. Existing tests should pass unchanged. If tests are added, they should pin the description text for min-only and min+max ranges with both exclusivity flags, and the parsed Version for one to four parts and for dash suffixes.